The About and Settings dialogs, opened from the main window menu, are shown modally but never released afterwards. Each time a user opens one, the window's resources stay allocated until garbage collection happens to run. Both dialogs should be freed as soon as they close.

Right now mniAbout_Click creates an AboutJimer and mniSettings_Click creates a SettingForm, and each handler calls ShowDialog on it. Neither handler disposes the form afterwards. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until a finalizer eventually runs. Opening either menu item repeatedly therefore builds up undisposed forms. Wrapping each construction in a using block disposes the form once ShowDialog returns, and it also does so if an exception is thrown. I prefer that over an explicit Dispose call after ShowDialog, because an explicit call would be skipped on an exception path.

Neither handler reads anything from the dialog after it closes, so disposing it right away loses nothing. Other places in the project that call ShowDialog probably deserve the same check. A test should confirm that each form reports IsDisposed after its dialog closes.